In schematic presentation mode, asking a grid for the point at a geometry parameter returns a point in the wrong place whenever the grid's coordinate system is not the identity. It can also index past the end of the bar list when the marker is too large. Points should land where OnGetParamAtPoint expects them.

OnGetPointAtParam picks a transform according to the presentation mode. For cached geometry it uses mWcs. For schematic geometry from GetSchematicGeometry it uses mJointOffs alone. The doc comment says this mirrors OnGetParamAtPoint. As I understand that method, it puts the schematic geometry in the alignment offset combined with the ECS, so ignoring mWcs here means the point never gets the entity's placement and the round trip fails. I'll build the schematic transform as mJointOffs.PreMultiplyBy(mWcs), so the offset is applied in local space and then the ECS on top, and I'll update the comment to match. I still need to confirm that multiplication order against OnGetParamAtPoint.

There is also a separate off-by-one. GSMarker is clamped to listBars.Count, which is one past the last valid index. The upper bound should be Count - 1. With an empty list this would still go to -1, so that case needs a check. A test should take a grid with a non-identity ECS in schematic mode and check that a point → param → point round trip returns the same point. It should also check that an out-of-range GSMarker returns the last bar.